The code that decides whether a party in a Word document is a natural person or a legal person refers to the person-kind enum under several different names. This file uses KupujacyFir and KupujacyFiz. Other places use Osoba_Fizyczna, Firma, ROFizyczna, ROPrawna and Fizyczna. That makes it hard to tell which checks mean the same thing, and it is easy to compare against the wrong value. Every place should use one consistent pair of names, OsobaFizyczna and OsobaPrawna, while behaving exactly as before for both kinds of party.

In this file the person kind drives several decisions. When a party's text is parsed as a legal person, `Klient.RodzajOsoby` is set to `KupujacyFir`. `Zapisz` only adds the NAZ bookmark for that kind. The insertion code chooses between the `SurnameBf`-dependent name layout for `KupujacyFiz` and the long company placeholder text for `KupujacyFir`. `InRange` and `PartInRange` check `NazwaRange` together with `TextRange` only when the party is a legal person. Elsewhere the same concept goes by other names. The bookmark reader sets `Osoba_Fizyczna` for NME and SRN and `Firma` for NAZ. The document code compares against `ROFizyczna` and assigns `ROPrawna`. The list view and the Repertorium code test `Fizyczna`. It is unclear from the names alone whether these are aliases of one another, and that confusion is the problem.

I am replacing every use with `OsobaFizyczna` and `OsobaPrawna` in this file and in the others that read or write `RodzajOsoby`. I am not adding helper properties such as an IsPrawna flag. That would touch more code than the naming problem requires, and it would hide the comparisons that other readers of the enum still perform directly. The change here is a mechanical swap. The branch structure stays the same: each check still tests a single value, and the else paths still handle whatever is not matched. I want to confirm the enum definition ends up with exactly these two members. If RodzajOsoby is persisted through XPO or a database, I also need to look at whether the stored underlying values stay stable, or existing records could flip kind.

There are some edge cases. The "F"/"O" export in two places treats anything that is not a natural person as "O", so if other enum members remain, they keep mapping to "O". The client-form path that turns a natural person with fewer than two letters of name plus surname, but a non-empty company name, into a legal person must still set the legal value. The bookmark reader's comment says a surname alone marks a natural person and only NAZ marks a company. The order of bookmarks therefore still decides the final kind, and that ordering is worth keeping as is.

Tests should cover several behaviours. Reading a document with NAZ bookmarks should yield a legal person, and reading one with only NME/SRN bookmarks should yield a natural person. `Zapisz` should write the NAZ bookmark only for legal persons. `InRange` and `PartInRange` should use the name range only for legal persons. The exported Rodzaj should stay "F" for natural persons and "O" for legal ones. A build of the whole solution should also show that no old member names remain anywhere.